In the route-smoothing routine of RouteLogic, the local that holds the previous waypoint's Y cell is named `up`. It sits beside `ux` and `uz`, which hold the X and Z cells. The name reads like a direction or a boolean rather than a coordinate, so conditions such as `y > up` and `y < up` are easy to misread as "is the path going up". Please rename it so the three previous-cell coordinates read consistently. Behaviour must not change.

The routine tracks the previous cell as three ints seeded from `from`. X and Z get `ux` and `uz`, but Y gets `up`. Each waypoint is floored to `x`, `y`, `z` and compared with those ints. If `y > up` and `Ground.FreeBelow` at two blocks above the previous cell fails, it sets `headroom` and returns null. On a one-step horizontal move it checks `Ground.BodyCrosses` between the previous and current cells, with an optional `door` callback. It then adds a centred point, using `p.Y - Sink` when `y < up`. Finally it moves the previous-cell trio forward.

The logic is fine. The trouble is only how it reads: `up` beside `ux`/`uz` looks like a flag or an "upper" value. That hides the fact that the headroom test is comparing against the previous Y cell. I'll rename it to `uy` to match the pattern. I'm choosing a plain rename over changing the comparisons, adding a small struct for the previous cell, or extracting helpers. Each of those would put behaviour at risk for a readability fix.

The rename has to reach every use inside the method: the initialiser, the headroom check and its `uy + 2` position, the BodyCrosses and door BlockPos arguments, the descending-Y test that decides whether to subtract Sink, and the update at the end of the loop. The variable is local, so nothing outside the method changes. I should still check that no other local in scope is already called `uy`. No new test is needed. Existing route tests should pass unchanged, and ideally cover the headroom rejection, a panel rejection that bumps `PanelRejects`, and the Sink offset on a descending waypoint.